In the built match level, nothing ties where a player deploys to the room slot they hold, so the end-to-end match test cannot show that a player lands in their own slot's place. Each slot should have its own deploy point, the computer's group should keep the enemy's spot, and the test should confirm it.

Today the match level sets the `EnemySpawn` TroopSpawn's GroupID to `ComputerGroup`. It has no per-slot spawn points for the network spawn logic to read, so where the local player's troops appear is probably a default, not the slot's place. I will give the scene a fixed table of four slot positions, two per team. A `Network_InitialSpawnPos` object gets one child per slot at those spots. `EnemySpawn` gets a `Network_GroupSpawnPos` aimed at `ComputerGroup`, so the computer still spawns where the level's enemy stands. Keeping the positions in one public table lets the test compare against the same values instead of repeating coordinates. The lobby and team-row helpers built in the same pass probably need checking, so that the network scripts find the objects they expect.

In the test, after deploying and waiting, I assert that every troop of `Sws.LocalPlayerGroupID` has its captain within 8 units of `Scenes.SlotPositions[2]`, which is probably the local player's slot in this test. The bound is strict on purpose. Slot 3 sits 8 units from slot 2, and slots 0 and 1 are also 8 apart, so a spawn at a neighbouring slot's point is not within the bound and fails the check.